The formula-evaluation code, and several other places across the project, are full of explicit casts to object on values that are already going into object-typed variables or cells. Examples include "firstValue = (object)0" and "(object)timeSpan.Days", plus similar wrappers around grid, editor and settings values before calling ToString or Equals. They add noise, hide what the code is really doing, and make every date-difference branch harder to read. I want these redundant casts cleaned up so the code reads plainly. Every formula result, stored value and comparison must behave exactly as it does today.

In the formula evaluator, `firstValue` takes strings, such as the result of `date.ToString(...)` or `string.Empty`, and integers, such as `0`, `timeSpan.Days` and the month and year arithmetic. It is therefore almost certainly declared as object. Each assignment still wraps its right-hand side in `(object)`. That cast does nothing the compiler would not already do: an int assigned to an object variable is boxed implicitly, and a string is a reference conversion. The casts are noise left over in code that otherwise follows plain C# conventions. The same pattern appears elsewhere in the project: `((object)x).ToString()` on values that are probably already object, `(object)ev2` assigned to a cell `Value`, and `(int)span.Days`, where `Days` is already an int.

I'm dropping the casts rather than introducing typed locals or splitting `firstValue` into separate string and int variables. That would be a real restructuring of how `SetValue(row, columnName, firstValue)` receives its argument, and it carries behavioural risk. Removing only the casts keeps every value's runtime type identical: an `Int32` box stays an `Int32` box and a string stays a string. Downstream type checks and `Convert` calls therefore see the same thing. The parenthesised month and year expressions lose their outer parentheses too. Subtraction and multiplication bind the same way, so the computed numbers don't change.

The places to be careful are comparisons and member calls. Where `(object)` sits in front of `!= null` or `.Equals(...)`, removing it could change semantics if the static type overloaded `==` or had its own `Equals`. I still need to confirm that `e.EventChanging.NewValue`, `OldValue`, `EditValue` and `SystemVars[...]` are object-typed. If any of them is not, I'll leave that cast alone. The `catch` around the format-string conversion stays as it is, so an invalid format is still reported as a formula error.

Tests should pin the existing outputs. Empty or null inputs must give `0` for numeric types and `string.Empty` for the "String" type, with the method still returning false. BETWEEN_MONTH from 2023-01-31 to 2023-02-01 must give 1, and BETWEEN_YEAR from 2023-12-31 to 2024-01-01 must also give 1. BETWEEN_DAY must truncate 36 hours to 1 and go negative for reversed dates. BETWEEN_HOURS must store only the hours component, so 1 day 2 hours gives 2. The stored values should also be asserted to remain `Int32` and `String`.